CardSession declares that it implements IHashSigner, but it has no way to sign a digest on the card. Callers that expect to hand the session a hash and get a signature back have nothing to call. Card signing should work through that interface. It should return the raw r‖s form that .NET ECDsa expects. When the card has been pulled mid-batch, signing should stop cleanly and not fail document after document.

The session already keeps `_session` and the `_privateKey` found at Login. CreateKey wraps the session in a CardEcdsa built around SigningCertificate. What it does not have is a direct method that takes a digest and signs it with the card's key. IHashSigner presumably needs that method, so I'll add a public SignHash(byte[] hash). It creates a CKM_ECDSA mechanism through Factories.MechanismFactory and calls _session.Sign. Plain CKM_ECDSA signs a precomputed hash, and the token returns r‖s. That matches what ECDsa.SignHash returns, so no DER conversion is needed. Using a hashing mechanism such as CKM_ECDSA_SHA256 would hash a second time.

If nobody has logged in (_privateKey is null), I throw CardException with the localized "Core_NotLoggedIn" text and the fatal flag set to true. A Pkcs11Exception whose RV is CKR_DEVICE_REMOVED, CKR_TOKEN_NOT_PRESENT, CKR_SESSION_CLOSED or CKR_SESSION_HANDLE_INVALID becomes a fatal CardException with "Core_CardRemoved". Every later document in the batch would fail the same way. Any other PKCS#11 error still propagates unchanged. Both localization keys probably need checking in the resource files. Tests should cover the not-logged-in throw and the mapping of the four removal codes.